Block layout import from a spreadsheet reads the horizontal headers from the wrong place. They are taken from the vertical header column instead of the header row, so the column headers come out wrong. Horizontal headers should be read along row 0 so that layout entries are matched correctly.

Right now both header collections are scanned using `verticalHeaderColumnIndex`. `CollectHorizontalHeaders` gets that index as its second argument, and the comment above the calls claims that was the intent. The horizontal headers live along a row, though, so passing a column index means the collector reads the wrong line of cells. `ReadLayoutEntries` then works against mismatched headers. The fix is to pass `horizontalHeaderRowIndex` to `CollectHorizontalHeaders` and rewrite the comment so it says the horizontal headers come from row 0 and the vertical headers from column 0. I should still confirm that `horizontalHeaderRowIndex` is declared in this class and holds 0, which I expect but haven't checked.

The vertical header call is correct and stays as it is. A test should use a sheet whose header row and header column hold different labels, import it, and check that `horizontalHeaders` contains the row-0 labels from column 1 onward and `verticalHeaders` contains the column-0 labels. That catches the two indexes being swapped again.